The "products to buy" stock report, when ordered by current stock ascending, lists the products with the most stock first. It should list the lowest stock first, so the products most in need of buying appear at the top.

When the order is `ESTOQUE_ATUAL_ASC`, the report sorts the `listJoin` rows with `OrderByDescending` on `Estoque.Qtde`, which contradicts the option's name. Changing the sort to `OrderBy` is enough. I keep the enum name, because callers refer to it. LINQ's `OrderBy` is stable, so products with equal stock keep the order `listJoin` returns.

The dispatch compares enum values with `Equals`. In the parameter enum, `ESTOQUE_MINIMO` currently has the same underlying value, `QTDE`, as `ESTOQUE_ATUAL_ASC`. So the two options cannot be told apart, and the first branch always wins. That enum member needs its own value, which means the parameter type changes too, and I should look at which value its sort really means. The existing test sorted its results by name before comparing, which hid the order. It should instead take the report's own order and check that the product with 0 stock comes before the one with 5.